On the heroes advance frame, clicking Advance when advancement isn't open yet shows no "not open" prompt in the test host. The message should appear on the frame's own BGPanel, the same as on the skill panel and the other pages that already prompt this way.

In the host setup there is a list of prefab paths, each with its child part names, that goes through Parts so those children exist when the prefab loads. SkillPanel is on that list with its BGPanel, and its test confirms that the ErrorPrompt clone ends up two levels under SkillPanel(Clone). The advance frame prefab, Prefabs/HeroContersPage/AdvanceFramePanel, is not on the list. My guess is that the control finds BGPanel by searching down from the top of the frame. In the host no BGPanel exists, so it has nowhere to attach the prompt. I think the fix is one more entry in that list, not a new RegisterPrefab callback. BGPanel is a plain child with no wiring, so the generic Parts list covers it. I still need to confirm that the Advance button under FramePanel/AdvanceFrame comes from some other registration, because the test clicks it by path.

The test loads the page under the name "AdvanceFramePanel" and runs one frame. It then clicks AdvanceFramePanel/FramePanel/AdvanceFrame/Advance and asserts that the prompt's grandparent is named "AdvanceFramePanel", not a (Clone) name, because LoadPage names the page itself. That fixes the prompt to BGPanel directly under the frame root.